The combination-product check in this client file fails to compile, or compiles against the wrong type. A bare `BillType` reference does not resolve cleanly to the server proxy enum that now carries these bill types. The check that rejects an empty combination selection for balance and stock-adjust bills must build and behave as before.

The code compares `Pack.BillType` against `BillType.PApBalance`, `PArBalance`, `SProStocks` and `SptStockAdj`. When `combinationptypeidstr` is empty for those bills, it raises "上表体中没有选择任何组合品，请确认后重试！". The values are now members of `CarpaServer.Common.Proxy.BillType`. The file sits in `CarpaClient.Common`, and with more proxy namespaces imported elsewhere, a bare `BillType` probably becomes ambiguous or binds to a different enum. I qualify each comparison with the full `CarpaServer.Common.Proxy.BillType` name. I do not add a using alias, because that would be a new file-level convention, and the sibling files get the same full qualification for `TOBILLTYPE`, `CARPA_VIP_BILLTYPE`, `失效` and the others.

The logic itself does not change: same four types, same emptiness test, same message. I still need to check that `Pack.BillType` is typed as that proxy enum. Otherwise the comparisons will not compile, or they will compare the wrong values. A test should confirm that each of the four bill types with no combination selected raises the error. It should also confirm that other bill types, or a non-empty selection, pass through.